The map script still uses bare numbers for the buggy's mode. It sets mode 4 when a 跨ぎ move opens a screen, and it blocks the minimap tap on status 3 and 4. Readers cannot tell what those states mean. These checks should use the named buggy states, the way move modes already use MOVEMODE, without changing behaviour.

Right now `map` writes `buggy.GetComponent<buggy>().mode = 4` when `move.movemode` is `MOVEMODE.跨ぎ`. The minimap tap handler opens the full map only when `status` is neither 3 nor 4. The comment there only says "buggy modes 3 and 4". I want to swap these literals for `(int)BUGGYMODE.精算待ち` and `(int)BUGGYMODE.居ない`, matching how `MOVEMODE` is already cast. That only preserves behaviour if those members really equal 3 and 4, so I need to confirm the enum values first. I'd rather do that than add local constants in `map`, because the same literal is shared with other scripts.

The same `mode = 4` assignment sits in `Tutorial`, `Message`, and `SetStory`, where `SetStory` has it twice. All of them should switch together so nothing is left on the raw number. It is also worth checking whether `status` is really copied from the buggy's `mode`. A check should show the minimap still refusing to open in those two states, and a 跨ぎ move still putting the buggy into the same state as before.